The class holding the seed data for material entries is spelled E_MatieralItem, which is a typo for "Material". It is also referenced through a needlessly fully qualified name. The type should be spelled correctly so it reads properly and can be found by searching for "Material".

Right now the material seeding method builds a list declared as List<Updater.Datasets.E_MatieralItem>. The class E_MatieralItem defined further down has properties Typ, Beschreibung, Artikelnummer, EAN and Inhalt, plus a constructor that takes typ, beschreibung, inhalt, a Record for hersteller, artikelnummer and an optional ean. The list entries use target-typed new(...), so renaming the class to E_MaterialItem only touches the declaration, the class header and the constructor name. Because the list already sits inside namespace Updater.Datasets, I can drop the qualification and write List<E_MaterialItem>.

I'm doing the rename by hand, not adding an alias or keeping the old name. I still need to search the project for any other use of E_MatieralItem. Alongside this I'm doing other small cleanups. In the work-step dataset I rename the misleading materialList variable to arbeitsschritte. In the manufacturer list I replace Enumerable.Last(records) with records.Last(). Nothing changes at runtime, so a clean build plus an unchanged record count and values from the seeding is enough to check it.